In the battle history summary cell, the match end date and the match end time can disagree near midnight. The date is shown unconverted while the time is shown in local time. Players should see a date that matches the local time shown, so the history entry is not off by a day.

The summary cell builds `_matchEndDateText` from `info.MatchEndDate`. The time part goes through `ToLocalTime().ToShortTimeString()`. The date part calls `ToShortDateString()` directly on the unconverted value. When the stored value and local time sit on opposite sides of midnight, the time is local but the date is not. The entry then shows, for example, a late-evening time with the next day's date. The existing comment already admits this mismatch.

The fix is to convert the date to local time in the same way before formatting it, so both halves come from the same instant. That keeps the two-part short-date and short-time format. The comment should then say that both parts are local. `ToLocalTime` treats a value whose Kind is Unspecified as UTC. If `MatchEndDate` is ever already local, both parts would shift. That should be checked where the value is produced. A test should pin down a UTC timestamp just before midnight, under a time zone offset that crosses the day, and check that the shown date matches the local calendar day of the shown time.